The tool's entry points, such as ICEVERI, ICECOUNT and ICESELE, can return the wrong return code when two threads call the same instance at once. Each call does its work under the instance lock, but the code that comes back is read after that lock is released. A second call on the same object can overwrite it in that gap, so a caller may get the other call's result. For example, VERIFY without an ON field should always yield 12. Each call must return the code its own run produced, even when one instance is shared across threads.

Every public entry point in this class has the same shape. It enters the run unit, sets `_MF_LOCKED` once `Monitor.Enter(this)` succeeds, and binds the argument slots into `_MF_LCDATA`. It then performs a paragraph: `_MF_PERFORM_278_210` for the first entry, `_MF_PERFORM_278_209` down to `_MF_PERFORM_278_199` for the rest. The `finally` block calls `Monitor.Exit(this)` when `_MF_LOCKED` is set, then `Control.ProgramExit(_MF_THREAD)`. Only after that does the method run `return ic;`. The comment above that statement in the first entry already states the flaw: `ic` is read after the lock is released, and a concurrent call on the same instance can change it in between.

`ic` is shared state on the instance, not a local, so the return code has the lifetime of the object. Thread A finishes its paragraph and releases the monitor. Thread B can then acquire the monitor, run its own paragraph and write `ic` before A evaluates its return expression. A then reports B's code. When every call is expected to produce the same value the race does not show. With different operations, or a VERIFY racing a call that ends differently, the caller sees a code that does not belong to its own call.

The fix is to read `ic` while the monitor is still held. In C#, a `return` inside a `try` evaluates its expression before the `finally` runs. So moving `return ic;` to the end of each `try` body captures the value under the lock, and only then releases the monitor and calls `ProgramExit`. I could instead copy `ic` into a local at the end of the `try` and return the local after the block. That has the same effect but adds a variable in twelve places for nothing. Holding the lock wider, or making `ic` per-thread, would change the locking model of the whole class, and the problem does not need that. The cleanup order in `finally` stays as it is. Nothing else in these methods needs to move.

Some edge cases. If the performed paragraph throws, no value is returned either before or after the change, and the `finally` still releases the lock and calls `ProgramExit`. The first entry point tests the boolean result of `_MF_PERFORM_278_210` with an empty `if` body. That check stays, and the return simply follows it inside the `try`. The stale comment about reading `ic` after unlocking goes, because it would no longer be true. One thing still needs a look. If `_MF_LOCKED` can stay false while the paragraph runs, because the monitor was never entered on some path, then the read is not protected on that path. I should confirm how `_MF_LOCKED` gets set before relying on this.

All twelve entry points need the same edit: the nine-parameter ones, the ten-parameter ones such as ICESELE, and the one with its own slot mapping. Fixing only some would leave the race in the others. Callers keep the same signatures and the same return type.

The test should run one shared instance from two threads inside a single `RuntimeSessionManager` session. Each thread calls ICEVERI many times with an INDD input and no ON field, a case that should always end with 12. The test counts, with `Interlocked.Increment`, every call that returns something else, and asserts the count is zero. Two hundred iterations per thread gives the scheduler a fair chance to interleave. The test also checks that the lock and the run-unit state survive repeated concurrent entry without deadlocking.